When the hover label shows an object's name that contains a dot, such as "Programmable.001", the editor takes it for a plain number and tries to round it, so the name comes out wrong. Names with dots should appear exactly as written, in upper case like other names.

In NodeModel, any value that reaches the else branch and whose string contains "." is treated as a plain number and goes down the rounding path. The comment there says names and bools pass through, but that holds only while the name has no dot. A Unity copy name like "Programmable (1)" was already fixed for the vector case. A dotted name, common for imported objects, still slips into the number branch. I plan to check whether Value contains `trailing` before looking for a decimal point. Names appear to carry that marker, so it probably tells a name from a number more reliably than inspecting characters. Checking whether the string parses as a float would be a weaker test, because "1.5e3"-like or locale-dependent text could still fool it.

In the existing hover test, I rename the cube to "Programmable.001", wait two frames, and assert that the label contains "PROGRAMMABLE.001" inside the SIZE=32 line, unrounded. I also extend the issue comment to cover this case. Negative numbers with decimals must still round to one decimal, and the earlier assertions in the test keep covering that.